In SetDatabaseInfo, the local that holds the media channel array pointer has an opaque name, __param0002, which tells a reader nothing about its purpose. Give it a descriptive name so the function is easier to read and maintain, without changing its behaviour.

Right now SetDatabaseInfo writes 40 into the first int of AConnectData. It then picks a TMediaChannelRecord pointer: null when MediaChannelVectorEmpty reports the vector empty, otherwise the result of MediaChannelVectorFront. It passes that pointer, together with MediaChannelVectorSize, to Export_SetDatabaseInfo and checks the result with CheckError. The local's name, __param0002, is unclear and hides that it points at the channel records. A rename to channelRecords says what it holds.

I could also collapse the if/else into a conditional expression. I'm keeping the structure as it is so the edit stays a pure rename, with no chance of changing behaviour. The variable is local and used only in this function, so nothing else needs to change. No new test is needed, since behaviour is identical. Existing coverage, if there is any, should still confirm that an empty vector passes null with size zero and a non-empty one passes the front element.